ConanVersion orders prerelease versions backwards. A plain release such as 1.0 sorts before 1.0-alpha, and a longer prerelease such as 1.0-a.b sorts before 1.0-a. Both should follow normal semantic version precedence so that range checks and "latest" selection pick the right package.

In CompareTo, once the main version parts compare equal, the code returns -1 when this side has no prereleaseParts and the other does, and 1 in the reverse case. The comment says this is meant to be the reverse of the usual semantic order. When both sides have prerelease parts and the shared parts are equal, it negates the length comparison, so the longer prerelease sorts first. Both of these go against semver, where the release ranks above its prereleases and a prerelease with more identifiers ranks higher when the shared ones are equal. I am swapping the two return values in the null checks, dropping the negation on the length comparison, and rewriting both comments to match the new behaviour.

The build-part rule that follows is a separate decision, and I am leaving it alone. Equals and GetHashCode probably do not depend on this ordering, but any caller or test that relied on the old order still needs a look. Tests should pin down that 1.0-alpha is less than 1.0, that 1.0-a is less than 1.0-a.b, that prereleases differing in a shared part still sort by that part, and that swapping the arguments flips the sign of each result.